When a player opens a friend's dungeon for the first time, the rules popup explains how the dungeon works but does not say what each point of damage earns. Players can't judge whether a raid is worth it. The rules should state the coin payout per point of damage.

The dungeon rules popup comes up on the first entry through a friend row's `_btnDungeon`. Right now it shows only static rule text, and nothing in it tells the player the per-damage coin reward. The server already defines that reward as `GameServer.Server.DungeonDamageCoins`. I'll have the rules content (under `_contentGo` in `UI_DungeonRule`) include a line built from that server value rather than a hard-coded number, so the text can't drift from what the server actually pays. That probably means the rule text gets formatted at runtime when the popup opens, in the rule UI code or a shared string.

In the existing raid test, after the popup's close button shows up, I'll check that some `Text` under `_contentGo` contains the constant surrounded by a leading space and the word "coins". That pins down that the rendered number is exactly the server's value and not part of some larger number. The comment there should also mention the payout. After that, the test closes the popup as before.